The IPC-2581 exporter's sample test board has only an outline, two copper layers and one track, so the export of vias, drill holes, drill layers, components, packages and BOM lines is not tested at all. Designators also come out wrong: the unique-name helper treats a trailing number as a suffix, so a designator such as "Sample_R1" is exported as "Sample_R 1" even when nothing clashes with it. Designators must stay exactly as the board has them, and the test board should cover a via, a drill pair and a simple SMD component.

Today the fake board in the test helper gives the exporter a master stack, a layer iterator over top, bottom and multi-layer, an outline of 2000 by 1000 mil, and a board iterator that yields only the GND track. It reports no drill layer pairs, so the exporter's hole, drill-layer, component and BOM paths never run under test. The assertions reflect this: the only layer names checked are "Top Layer" and "Bottom Layer".

The designator problem sits in Helper.GetUniqueName. Its regex runs right to left and splits a name into a body and a trailing number. For "Sample_R1" the number group takes the "1" and the body is "Sample_R". The number then counts as specified, no existing name collides, and the method rebuilds the result as body, space, number, which gives "Sample_R 1". For a drawing that renumbering may be fine, but a reference designator is an identifier and must not change. I will rewrite the method so it returns the source name unchanged whenever no existing name equals it. Only when there is a real clash does it append a separator of suffixSpaces spaces and the first free number, counting up from suffixStartNumber. That removes the need for forceSuffixNumber, so I am dropping the parameter. Any callers that pass it still need a look.

In the fake board I add a via on the multi-layer, on GND, at 1000 by 500 mil, with a 12 mil hole, a 24 mil size and a top-to-bottom span. I also add one drill pair with the description "Top Layer-Bottom Layer", reported through a drill-pair count of 1 and the layer-pair getter. The component is R1, pattern 0805, on the top layer at 400 by 700 mil. Its one pad, "1", is a 60 by 50 mil rectangular SMD pad. The pad and the component refer to each other, so I keep the component in a local variable that starts as null and have the pad's component getter read it lazily through a lambda. The component returns a footprint from its replicate-with-children call, and that footprint iterates over the pad. I expect the exporter builds the package from that copy.

The pad's X and Y size-on-layer getters have to return the real size only for the top layer. Otherwise the exporter would probably emit the pad on every layer it asks about. A small OnTop helper casts the argument to IV7_Layer, compares GetID with eV6_TopLayer, and returns the size or 0.

The board iterator now yields the track, the via, the component and the pad. The pad then arrives both as a free primitive and as a member of the component. That is deliberate, because the exporter has to handle this without creating a second component or package. The test asserts that Component and Package each occur exactly once.

The test should pin down these points. The layer list becomes the two copper layers plus "Drill Drawing (Top Layer-Bottom Layer)" and "Drill Guide (Top Layer-Bottom Layer)". There is a single LayerHole with diameter 0.3048 and x 25.4, matching 12 mil and 1000 mil in millimetres, and a single Hole with the same diameter. The one Component has refDes "Sample_R1" and packageRef "0805". The one Package is named "0805", and the one BomItem has the RefDes "Sample_R1". These checks catch the old renaming bug, and they show that the designator takes the board name as a prefix.